The EvreMex code needs a way to find the base region's regional product that was made from a given formula and base. Callers need a clean "none" result when no such product exists. A duplicate should surface as an error rather than one match being picked silently.

ProduitRegionalRepository has no lookup by EvreMex formula and base today. Callers in the EvreMex code that need to know whether a product already exists for a formula/base pair have nothing to call. I'm adding a shared function that takes codeFormule and codeBase. It filters Declarations.db.ProduitRegional on Code_evremex_formule, Code_evremex_base and Code_region equal to CODE_REGION_BASE, so only the base region's products count.

I use SingleOrDefault, not FirstOrDefault. That follows what the summary says the EvreMex repositories do: Nothing when there is no row, and an exception when several rows match. It keeps a data inconsistency visible instead of hiding it. The function logs its name through Logger.EcritFunctionName like its neighbours. A test should cover three cases: no match returns Nothing, one match returns that product, and two base-region matches throw. It should also check that a matching product in another region is ignored.